The arm COMMAND_LONG and COMMAND_ACK reference frames in the controller tests are visible only to that one test class. New tests for connection options, Execute errors, resends and frame assembly need the same frames, and copying the hex strings would let the copies drift apart.

ControllerTests keeps ArmCommandLong and ArmCommandAck as private constants. They are hex strings that the comment says come from a public MAVLink 2 implementation: a COMMAND_LONG from 255/190 and a COMMAND_ACK from 1/1. Because they are private, a second test class in the CaoProv.Tests namespace cannot use them. The new rule tests cover resending and how received frames are assembled, so they will probably need these exact known-good bytes.

I could paste the strings into the new class, but then two copies could disagree without anyone noticing. I could also move them into a shared helper, but that touches more code than the need justifies. Making them internal is the smallest fix. They stay inside the test assembly, and other tests can refer to them as ControllerTests.ArmCommandLong. Public is not needed. Const values are inlined at compile time, which is fine within one assembly. The values and the existing test stay exactly as they are, so that test should still pass unchanged.